The DALC data-access project does not compile. In the payroll area, the class that holds the pay-slip database logic is defined in two files, and several files carry using directives the compiler rejects. The project needs to build again with unchanged behaviour.

This file declares `pyFishHogugComponentDB` in `DALC.Pay` as a plain class, and another file in the same namespace declares a class of the same name, also non-partial. That is a duplicate type definition. Renaming one half would break its callers. Marking both declarations `partial` keeps the one public name and merges the report-fragment helpers with the slip-writing methods. Before relying on the merge, I still need to check that the two halves share no member with the same signature, and that neither half adds a base type or modifier that clashes with the other.

The header also pulls in namespaces such as `cynevo.ExceptionHandlerSys`, `DALC.Acnt`, `DALC.Repository_CollectionDB` and `GenerateSource.Code`. They are probably missing or unused, so I keep only `CL`, `CL.EntityClasses`, `DALC.User`, `Dapper` and `System.Data.SqlClient`. The same fix applies across the project: drop dead usings, and turn directives that name a class, like `CL.General` or `DALC.LIB.GeneralDAL`, into `using static`. The main check is a clean build. A small test should confirm that the slip-report SELECT fragment still comes back unchanged for each OrderTypeReport.